The lens flare code in Flare1 keeps its alignment value in a variable called `num`. The name says nothing about what the value is, so the threshold and scaling math is hard to follow. Give it a name that says what it holds. Behaviour must not change.

In Flare1's update, `num` first holds the dot product of the machine's up vector and the camera's forward vector. If that value is above 0.95, the same variable is reused for the normalised amount (dot-0.95)/0.05. That amount, squared, sets the flare's width at 6 times and its height at 4 times, with the z scale left at 1. Below the threshold the else branch runs, and I am not touching it. The comment above already talks about the "dot", so calling the variable `dot` makes the code match the comment.

I am keeping the reuse of the variable for the normalised value instead of adding a second local. That keeps the rename purely cosmetic, and Flare2 gets the identical rename so the two stay parallel. A test should pin that a dot of 0.975 still gives a scale of 1.5 by 1, and that the flare is still hidden at or below 0.95.